When the service gathers output events for a read point, it separates plugin outputs from ordinary outputs by comparing the output event type against a bare number 6, in two separate queries. Readers cannot tell what 6 means, and the two filters could drift apart if the type value ever changed. Both filters should refer to the plugin type by name, with no change in behaviour.

For each matching read point event, the code runs two queries over context.event_output. The first collects active outputs whose id_output_event_type is not 6 into foundOutputEvents. The second collects active outputs whose type is 6 with AsNoTracking, for the plugin framework path. The two are meant to be exact complements on the type, but the only link between them is the repeated literal. The project probably already has an OutputEventTypeEnum with a Plugin member, since no new type comes with this work. I still need to confirm that Plugin is really 6. Otherwise the filters would quietly start routing outputs to the wrong path.

I'll replace both literals with (int)OutputEventTypeEnum.Plugin. The cast is needed because id_output_event_type is compared as an int. A cast to a constant enum value should translate in LINQ to Entities the same way the literal does, but that is worth checking. I won't pull the value out into a local variable, because the inline cast makes the meaning plain. A quick search for other bare 6 comparisons on this column elsewhere would be worthwhile. A test should pin down that an active type-6 output ends up only in the plugin list and that active outputs of any other type end up only in foundOutputEvents.